The app-rating prompt code does not build against the rating helper. It picks the Android store using member names that `DraroLin.AppRating.AndroidStore` probably does not have. Amazon builds should send users to the Amazon store and every other build to Google Play, and the project needs to compile.

Today the rating block maps `Config.ANDROID_STORE` onto `DraroLin.AppRating.AndroidStore`. It uses `AmazonAppStore` and `GooglePlay`, which look like Unity IAP's `AppStore` names; `ShopManager.GetStorePlatform` uses those same names for purchases. The rating helper's store enum most likely uses upper-case members, `AMAZON` and `GOOGLEPLAY`, like the game's own `ANDROID_STORES`. I'll confirm that against the helper before editing. If so, the current names don't resolve and the build breaks.

I'll keep the ternary and just switch it to the helper's names. I won't rename the helper's enum, because other callers probably use it as it is. `ANDROID_STORES` has only `GOOGLEPLAY` and `AMAZON`, so the "anything else falls back to Google Play" comment still holds. A test should set `Config.ANDROID_STORE` to `AMAZON` and check that `AppRating.Create` gets the Amazon store. With `GOOGLEPLAY` it should get Google Play. The iOS and Windows IDs stay as they are.